The launcher code around reading the installation marker and importing campaigns is harder to follow than it should be. The byte-order-mark check uses terse local names whose meaning you have to work out, and one of them reads like "big endian" when it is not. The campaign import result also carries a cast that adds nothing. I want these spots to read plainly, in line with the naming cleanup in the other launcher files, with no change at all in what is accepted, rejected or returned. The goal is easier review and maintenance of code that decides whether an installation counts as complete.

Right now the marker check opens the file for reading and rejects anything over 65536 bytes. It reads up to four bytes into a buffer called `be`, with the count in `q`. It rejects both UTF-32 byte order marks outright. Otherwise it uses strict UTF-8 with a 3-byte prefix when the UTF-8 mark is present, or strict UTF-16 little- or big-endian with a 2-byte prefix. If there is no mark it stays on strict UTF-8 with no prefix. Then it rewinds and reads the whole file, treating a short read as "incomplete". The logic is sound, but `be` and `q` say nothing, and `be` even suggests big-endian while the buffer holds whatever mark is present. I'm renaming them to `bom` and `read` so each condition reads as what it tests.

I'm tempted to fold the detection into a StreamReader with mark detection or a small helper. I'm not doing it. StreamReader would quietly accept UTF-32 and would not be strict in the same way, so the outcome would change. I keep every comparison, byte value, length guard (`read>=4`, `read>=3`, `read>=2`) and branch order exactly as it is, and only the names change. One thing to watch is that `read` and `bom` must not collide with other locals in the enclosing scopes. C# rejects overlapping same-named locals, so the compiler will flag any clash.

In the campaign import, the lambda casts the result of `LocalJson.Parse(last)` to `Dictionary<string,object>`. Another call site assigns `LocalJson.Parse(...)` straight to a `Dictionary<string, object>` variable, so Parse probably already returns that type and the cast is redundant. Dropping it leaves behaviour the same, including when `last` is null because the process printed nothing. Whatever Parse does with null, it does it either way. If the build complains about the lambda's inferred return type, I'll go back to the declared types.

This matches the parallel renames elsewhere: `output0` becomes `reply`, `base0` becomes `userData`, `revision` becomes `baseline`, `plan2` becomes `planPath` and `control` becomes `number`, and `baseDir` is dropped. Tests should pin down that behaviour is unchanged. That means marker files with no mark, a UTF-8 mark, and UTF-16 LE and BE marks all decode. Both UTF-32 marks are rejected. Files of one to three bytes don't trip the four-byte check. Invalid UTF-8 and over-size files still produce the "incomplete" message. Campaign import should still return the dictionary parsed from the last non-empty output line.